Several query forms each repeat the same server-query routine: call the query operation with a "Filter" condition, show the exception message and stop if the call fails, and otherwise rename the result table. These copies can drift apart. The forms should share one implementation and keep behaving as they do now.

Today `QueryOperation` calls `CommonFunction.ServerOperation` with `ServerQueryOperationObjectCode`, wrapping `QueryCondition` in a "Filter" condition table. On failure it shows the "Exception" table's message in a `MessageWindow` and returns. On success it stores `Tables[0]` in `QueryReturnTable`, renames it to `QueryReturnTableName` and binds it to `gridQuery1`. Another form's `QueryButton_Click` does the same call, the same error display and the same rename.

I'm moving this into a protected helper on the form base class. It returns the renamed table, or null after it has shown the error. This form then only has to check for null and assign the result. A helper that returns the table fits better than one that binds a grid, because each form stores or binds the result differently. The base file needs `System.Data` added. A test should cover both paths. On failure, the message is shown, and `QueryReturnTable` and the grid are left untouched. On success, the table name equals `QueryReturnTableName` and the grid is bound to it.